When a sim filter test's maximum level is set to anything other than 10, the exported tuning writes it under a key that the min/max test does not recognise. The upper bound is probably ignored, so filters match sims above the intended level. The exported key should match the minimum's naming.

In this export block, the minimum level is written to testTunable as "min_value" when it is not 0. The maximum level is written as "max_level" when it is not 10. The comment above that line also says "max_level", with an example of 7. The two bounds use names from different conventions. The minimum follows the min_value/max_value pair, so the maximum is probably being written to a field the game does not read. That makes the configured cap silently do nothing. The fix is to write the maximum under "max_value" and correct the comment and its example to match.

The default-skip conditions stay as they are. A MaxLevel of exactly 10 is still omitted, and a MinLevel of 0 is still omitted. The call to SimFilterUtil.HandleInvertedPropertyExport afterwards is untouched.

A test should export a filter with MaxLevel set to 7 and check that "max_value"=7 appears and "max_level" is absent. A second case should export MaxLevel 10 and check that no max key is written at all. Any importer that reads "max_level" back probably needs a look too.